The navigation menu crashes when the current content has a share link but the design style defines no menu banner section. In that case the share icon's background should fall back to the common menu background colour, so that such styles still render the menu.

In NavigationMenuBuilder, when LogicState.CurrentDataContent.ShareLink is non-empty, the code builds a share image and picks its background colour from designStyle.MenuBanner.BackgroundColor through DesignStyleHelper.ConvertFromHex. Some styles probably leave MenuBanner unset. Then the property access throws a null reference and menu construction fails, but only for content that has a share link. MenuCommon seems the natural fallback, because it is the general menu styling and the banner is only a more specific override.

I will use a null-conditional on MenuBanner and coalesce to designStyle.MenuCommon.BackgroundColor. Because of how the coalesce works, the fallback also applies when MenuBanner exists but its BackgroundColor is null, which is reasonable. I am assuming MenuCommon is always present. That still needs a check, because if it is null the crash just moves to a new place. It is also worth checking whether other uses of MenuBanner in this builder need the same guard. A test should build the menu with a share link and no MenuBanner and assert that the colour comes from MenuCommon. A second case should confirm that a defined banner colour still wins.